The blacksmith screen has tests only for enhancing, so most of what players do there is unchecked: evolving a piece with a copy of itself, selling pieces for smith tokens, marking a favourite so it cannot be sold, raising the equipment limit (including the refusal at the top limit), sorting the list, and the shop button. Each of these changes both server and client state. A regression in any of them could cost players gear, mana or tokens without anyone noticing. I want each flow driven end to end through the real screen, checking the server and client results and the messages players see.

The existing blacksmith tests open the screen with OpenBlacksmith, pick pieces with TapListed and check the server player, for example that Equipments[4].Level is 1. That covers enhancing and nothing else. I want the other buttons on BlacksmithMain to go through the same path a player uses. Each test should press the screen's handlers, let the frames run, then check the server record, the client's equipmentHolder and the text on screen. Checking only one side would miss the usual bug, where the server changes but the client cache does not.

For evolution I drive the full sequence. I call PressEvolutionButton, tap piece 4 as the base, call PressChooseMaterialsForEvolution, tap 5 as material, confirm with OnDecideButtonForMaterials true, then call OnEvolutionButton. The result should be star 2 on the server, piece 5 gone, and 3000 - 500 mana. On the client, piece 4 should show star 2 and piece 5 should be null. I also check that maxLevel becomes 20, because a star raises the level cap and a stale cap is an easy thing to miss. The server side arrives asynchronously, so I use game.Expect for it rather than a direct assert.

For selling I tap 6 and 7 and call OnSellButton. Then I confirm through ButtonOK on the EquipmentSellPopup, since the sale only happens after that confirmation. I expect "Sold.", smith tokens of 100 + 10 + 10, and exactly the keys 1, 2, 3, 4, 5, 8 and 9 left. The "7/100" counter must match. The favourite test needs the detail popup, which opens on a long press, so I call OnPointerDown on the listed icon and run a second. The favourite button has no label, so I cannot click it by text. I will add a small helper, ClickField, that finds a Button field by name on the view, walking base types because the field may be declared higher up. After marking the piece, I check the flag on both sides, close the popup, tap 6 in sell mode, and assert that selectIds stays empty.

Raising the limit goes through PressCapacityExpandButton. The confirmation reads "Raise the equipment limit by 10?" and I accept it with ConfirmUseResourceUIView.OnOk. Then I expect the raised message, a server EquipmentMax of 110, 100 - 50 tokens, and a client equipmentMax of 110. The edge case is the ceiling. I seed equipment_max at 200 and expect "The limit cannot be raised any more.", with tokens left at 100, so a refusal never charges the player.

For sorting I press PressEnhanceButton and PressSortSetting. I turn on the OrderByRarity toggle and flip the order with PressChangeDesc. I read the listed icons in visual order, using the row sibling index times 100 plus the icon sibling index, and expect id 8, the 2-star shield, first. I also check that the RARITY field and DESC order are saved in EncryptedPlayerPrefs under the equipment sort keys, which is what keeps the choice across visits.

Finally, PressShopButton should load the SHOP scene, and the scene data should be the BLACK_SMITH tab, so the player lands on the right tab. The expected numbers all depend on the seeded player: 3000 mana, 100 smith tokens, pieces 1 to 9, piece 8 at 2 stars, and selling values of 10. The seed still needs a look to confirm these match. The evolution, selling and favourite tests end with NoExceptions, where a failure could be swallowed in the UI.